The networking helper that talks to the game server (version check, ad fetch, top-10 leaderboard, player rank and highscore submission) parses every response with System.Text.Json. That library is probably not reliably available in the Unity player builds this game ships to, so these requests can fail at runtime and the features behind them silently stop working. The server responses should be read with a JSON reader that works on every target platform, with the same callbacks firing and the same values (version string, ad image and store link, names and scores, rank, new-best flag) reaching the game.

Today each coroutine in ServerComunication waits for the request, bails out if Failed says so, and then goes through JsonDocument.Parse(...).RootElement with GetProperty plus a typed getter: GetString for "version", "image" and "storeLink", EnumerateArray over the leaderboard with GetInt32().ToString() for each score, GetInt32 for "rank" and GetBoolean for "newBest". All of that ties the file to System.Text.Json, which I probably can't count on in the Unity runtime, so I want to move to SimpleJSON, a lightweight reader that is common in Unity projects.

SimpleJSON's JSONNode indexes by key and by position and converts implicitly to string, so most call sites get shorter: the version and ad fields become plain indexer reads, rank uses AsInt and newBest uses AsBool. The leaderboard has no EnumerateArray equivalent I want to depend on, so I loop over Count and index each entry. Because UserScore already takes the score as a string, I can pass the node straight in and let the implicit string conversion render the number, rather than reading it as an int and converting it back. I also drop the texture.name = "ad" assignment while I'm there; nothing in this file reads that name.

The failure modes change. JsonDocument throws on a missing property or a wrong type. SimpleJSON quietly gives back an empty node, so a missing "rank" becomes 0 and a missing "newBest" becomes false, and in that case onSetHighscore won't fire. A missing "version" still ends in a throw, as it does now, only from new Version instead of GetProperty. If a score comes back as a JSON number, its string form should still look like the old integer text, but that needs checking.

SimpleJSON has to be in the project, and I still need to confirm that nothing else in the assembly depends on System.Text.Json. Tests should feed in sample payloads for each endpoint and pin down four things: the new-version callback fires for a higher version, the ad texture and store link arrive, the top-10 list holds the right names and score strings in order, and rank and new-best are read correctly.